The `Pb.OnOffType` switch names have been consolidated, and this radio-friend view model still indexes `OnOffList` with the old headline switch names, `OnoffRobHeadline` and `OnoffJumpHeadline`. It needs to use the consolidated names. The header and send-jump visibility must keep reading the right switches, and the button must still refresh when either switch is updated at runtime. The same switches are used elsewhere in the client, so everything should agree on one set of names.

Right now `isHeadShow` and `isSendJump` read `OnOffList` by `Pb.OnOffType.OnoffRobHeadline` and `OnoffJumpHeadline`. The `OnOffUpdateEvent` handler compares the incoming type against the same two values before it raises `NotifyOfPropertyChange("isShowBtn")`. Other modules are moving to a consolidated enum vocabulary. The other radio-friend view model now uses `HeadLine` and `HEADLINE_JUMP`. If this file keeps the old members, it either fails to compile or reads keys that are no longer populated. That would throw from the indexer when the header or send switch is read.

I'll swap in `HeadLine` and `HEADLINE_JUMP` in both properties and in the handler. The two need to change together, or updates to the switch will stop triggering the refresh. I'm renaming the references rather than keeping aliases in the enum, because the rest of the client is dropping the old names too. Mixed casing like `HEADLINE_JUMP` next to `HeadLine` is awkward, but it matches what the other call sites use. A test should check that each property reads its matching key. It should also check that an update event for either type fires the notification, and that other types do not. Any remaining references to the old names still need a look.